In the push-notification toggle case of the interaction script, the local flag is called `defaultValue`. It actually holds whether push notices are currently on. That name misleads anyone reading or changing the toggle logic. Rename it so it says what it means, with no change in behaviour.

In the changePushNotif case, a boolean named defaultValue starts as true. It is set to false when the stored "sdiofu" value is 2 or -1. When it stays true, the code hides inputWrong and localises text 252. So the variable is really the current push-notification state, not any kind of default. The name hides that, and it fits poorly next to the comment about the click handler flipping the same rule.

I am renaming it to pushOn, a purely local rename inside this case block. I am not moving the "2 or -1 means off" check into a shared helper, even though the comment says the click handler repeats it, because that is a wider change and this is only about readability. The conditions, the PPS key and the branches stay exactly as they are, and nothing outside this block refers to the local. A test should still confirm that stored values 2 and -1 produce the off branch, and that any other value, such as 0 or 1, produces the on branch.